The main form's fields carry misleading names. Some say "static" though they are per-instance: _bool_static_FullScreen, _static_VisibleContent, _static_menuCommandStorage, _static_storageContainer, static_menuCommandTabs, _static_updatingPatientsPaging and _static_updatingAppointmentsPaging. The full-screen flag even needs a doc comment to say it is not static. A local in Login is called var_login. These names mislead readers about lifetime and sharing. The fields should have plain names that say what they hold, with no change in behaviour.

The form keeps its state in ordinary instance fields. There is the full-screen flag, the array of docked contents that were visible before going full screen, the stored "switch to" menu command, and the storage container with its FileAdded handler. There is also the "Contenido" tabs submenu and the two paging guard flags. All of them carry a "static" marker although none is declared static. The full-screen flag's summary exists only to correct its own name. Login's local has a var_ prefix that adds nothing.

I want names that describe each field's meaning: fullScreen, visibleContents, menuCommandStorage, storageContainer with storageContainer_FileAdded, menuCommandTabs, updatingPatientsPaging and updatingAppointmentsPaging. The local becomes login. The other option is to leave the names and add comments everywhere. I prefer renaming, because a comment can fix one declaration but not each place the field is used. Once fullScreen is named plainly, its corrective summary is no longer needed.

The form is split across several partial files, so every reference has to move with the declaration. These include the full-screen toggle, the menu update handler that sets Checked from the flag, and MenuCreateCalendarSwitchTo with the FileAdded wiring. They also include the tabs start/end handlers and the patient and appointment paging handlers with their guards. Comments that mention the old names, such as the ones naming _static_storageContainer_FileAdded and the _static_updatingPatientsPaging guard, need updating too. fullScreen and visibleContents are public, so other code or designer files probably need a look. No logic changes, so the main check is that everything still builds. A quick manual test should confirm that full screen hides and restores the panels, and that the paging controls do not feed back while they are being refreshed.